A hunter settler with a bow goes into the "defending" stance whenever its prey is unreachable by path but within range, even when a wall or other solid geometry sits between it and the target. It then stands there trying to shoot through the obstacle. The stand-off should only happen when the hunter actually has line of sight. When something blocks the view, the hunter should keep its normal fighting behaviour.

Right now HoldAgainstUnreachableTarget, when called with the ranged flag true, appears to hold the bow user in a stand-off against a target it can't path to. The status then reads "$inn_status_defending". That decision seems to ignore whether anything solid lies between the settler and the target. So a hunter whose deer is behind a wall still stands and "defends". The fix is a visibility check. The ranged stand-off should only apply when a line from the settler toward the target position hits no blocking collider. Otherwise the settler falls through to the held/fighting path that melee settlers like the guard already use. I'd rather reuse the project's existing line-of-sight or raycast helper, with its layer mask, than write a bare raycast. I still need to check which helper exists. Raycasting from the feet could clip the ground, so I'll cast from about eye height.

For the test, I'll extend the existing hunter/guard case rather than add a new one. I'll place a disabled BoxCollider between the hunter and the deer, check the in-sight result still gives "defending", then enable the wall. The same call should now give "$inn_status_fighting". The wall has to be cleaned up in the finally block along with the other objects. That probably means CombatKit.Destroy needs to accept plain components, and that still needs a look.